When a department is updated, any specimen it already had, or had earlier, disappears from it. For example, updating a department from stool and serum to serum and urine leaves only urine live. Specimens kept or re-added in an update must stay live on the department.

In the update path, the old department–specimen links are probably retired earlier in the method by setting deleted_at. After that, the loop over model.specimens looks for a row for the department and specimen pair. The lookup does not filter on deleted_at, so it finds the row that was just retired. A new row is added only when the lookup finds nothing. So a specimen that was kept, or that came back after an earlier removal, stays retired and never shows again.

Adding a second row whenever the found one is retired would avoid that. But it would pile up duplicate rows for the same pair, and the existing comment says the lookup does not filter on deleted_at, so any existing row for the pair stops a new row from being added. Instead, when a row is found, I clear its deleted_at so it is live again. It should then be saved with the rest of the update, which probably still needs a check. The comment has to change to say this. A test should update [ST, SU] to [SU, OR] and check that exactly SU and OR are live.